On machines set to a locale that uses a comma as the decimal separator, obstacle data with fractional difficulty or scaleX values is misread or fails to parse. Obstacle definitions should load the same way on every machine, whatever the regional settings.

cObstaclesLoader reads the difficulty and scaleX attributes with a plain float.Parse, so the number is read using the current thread culture. In a comma-decimal locale a value written with a dot is either rejected or read as a different number, depending on how the separators fall. The data is a fixed file, not user input, so its format should not depend on the player's regional settings. I will pass CultureInfo.InvariantCulture to both parses. I could force the whole process into the invariant culture at startup instead, but that would hide the problem rather than fix it. The level save/load code and the terrain vertex parser also need the same explicit culture, on both the write side and the read side, so that the files round-trip.

A test should run the loader with the current culture swapped to one that uses a comma decimal separator and a dot group separator. It should check that difficulty and the scale's X component come out with the values written in the file, and that Y and Z stay 1. The test harness's host probably sets the invariant culture globally right now, which would hide this bug, so that setting has to go.